The system-menu code for the roll-up feature uses a constant named in lowercase, MF_enabled. That breaks the all-caps convention of the other Win32 flag constants around it. The same constant is also passed as the flag argument when the Roll Up item and its separator are deleted. The call only works because the enabled flag and the by-command flag are both zero, and a comment has to explain this. The code should say what it means: delete items by command id, and use consistent constant naming. Menu behaviour must not change.

The helper defines MF_BYCOMMAND as 0, MF_enabled as 0 and MF_GRAYED as 1. When it attaches to a form, it appends a separator (IDM_ROLLUPSEP) and a Roll Up / Roll Down item (IDM_ROLLUP). That item is enabled or grayed according to Enabled. When it detaches, it calls DeleteMenu for both ids but passes MF_enabled as the flags. DeleteMenu's third argument picks the lookup mode, by command or by position, and has nothing to do with enabled state. The call only works because the two constants are numerically equal, and a comment spells out that accident. A later reader could "fix" the flag to something else and end up deleting by position.

I rename the constant to MF_ENABLED to match MF_BYCOMMAND, MF_GRAYED and MF_SEPARATOR. I update its uses in AppendMenu and ModifyMenu, where the enable/gray choice really is the intended meaning. In the two DeleteMenu calls I pass MF_BYCOMMAND, which says the intent directly, so the explanatory comment can go. I keep ModifyMenu's argument as the enable/gray choice rather than OR-ing in MF_BYCOMMAND. Since by-command is 0, that would be noise. The existing comment there already says the flags are by-command plus enabled or grayed.

Every value passed to Win32 stays the same, so runtime behaviour is identical. Before finishing, I still need to search the project for any other reference to MF_enabled, since the constant is protected and a derived class could use it. A useful test attaches and detaches the helper on a form and checks that the system menu returns to its original item count. It should also check that the roll-up item's text and grayed state follow RolledUp and Enabled.